Player health bars have no shared default for which way they face or where they sit above a player's head. The bar should face along the arena camera's view, which is 45 degrees down from behind and above, and sit one unit above the head. Separately, weighted random picks should accept their choices inline.

The Util class offers logging flags, Rot39 and WeightedChoice. It has nothing that describes how a health bar is oriented or placed. Whatever positions the bars needs a forward vector and an offset, and without a single source each caller probably hard-codes its own. I'll add two small static methods. One returns Vector3.forward rotated by Quaternion.Euler(45, 0, 0), which matches the camera looking down from behind and above. The other returns Vector3.up times 1.0. I'm making them methods rather than static readonly fields so each call hands back a fresh value, with no shared mutable state, and the doc comments say what each value means. Whoever uses them elsewhere still needs a look.

WeightedChoice currently requires a T[] for its choices. Marking that parameter params lets callers list the choices directly, and existing array calls keep working. The weights array stays as it is. A test should check that the forward vector is forward tilted 45 degrees about the x axis and that the offset is exactly one unit up. It should also check that WeightedChoice gives the same result whether the choices are passed inline or as an array. That includes the case where every weight is zero, which returns index 0.